The detection trigger loses track of what is inside it once several tagged objects overlap. When one object leaves, it can drop the wrong one. Detection also reads as off as soon as anything exits, even while other tracked objects are still inside. The tracked transform and the detected flag should always match what is actually inside the trigger, whatever order objects enter and leave in.

Right now `DetectionRay` keeps a `Queue<Transform>`. `OnTriggerEnter2D` enqueues each collider whose tag is in `CollisionTag`. `OnTriggerExit2D` dequeues the oldest entry no matter which collider left, then sets `PlayerTF` from `Peek()`. Say A enters, then B, then B leaves: A is removed and B stays, so `PlayerTF` points at an object that is gone. The exit handler also sets `isDetect` to false every time. That means `IsDetect` can be false while `PlayerTF` still holds a transform. The existing comments admit both assumptions.

I'll switch to a `List<Transform>` so exit can remove the specific transform that left. `PlayerTF` then becomes the first remaining element, or null when the list is empty. `isDetect` will be derived from whether anything remains. I'm not keeping the queue with a filtered rebuild, because a list does targeted removal directly and keeps insertion order, so the "oldest still inside" rule stays the same. `Remove` on a transform that was never added just returns false, which is harmless.

A test should cover entering A then B, having B exit, and checking that `PlayerTF` is A and `IsDetect` is true. A second case has both exit and checks that the state ends up null and false.